The G-force effect code, and other effect and rendering code nearby, is cluttered with explicit casts that the compiler already performs implicitly. Examples are casting a ±1 int to double, or an int LowForce + 2 to double inside Math.Max. The noise makes the arithmetic harder to read and review. The wanted outcome is cleaner code that computes exactly the same values, with no change in behaviour.

Today the G-force effect multiplies GlobalAccelerationG by (double)(Acceleration ? 1 : (-1)). That cast is redundant, because the int is promoted to double when it meets a double operand. The same goes for (double)(LowForce + 2) as the first argument to Math.Max with MaxG * MaxGPercent / 100.0. With one double argument the call probably binds to the double overload anyway, so the result is the same. Nothing here is broken; the casts are only noise. I drop them, and the values should stay bit-for-bit identical. I keep the ((double)LowForce).Offset(...) cast, though. That one chooses the receiver of what is probably an extension method, so removing it could change which Offset resolves, or whether the call compiles at all.

The same cleanup runs through the wheel-slip container and the stream chart renderer, where the redundant numeric, reference and null casts go too. I still need to check the chart's (verticalMargin * 2) and (horizontalMargin * 2) terms. If they are int, the multiplication stays integer before promotion, exactly as before. A useful test feeds fixed speed, acceleration, LowForce and MaxGPercent values and asserts that the effect output is unchanged, including the negated brake direction and the LowForce + 2 floor.